Races give no credit for clean driving. Running into another car or the side of the road has no real effect on the player. Nothing counts a stretch of driving without a hit, smashing the item rows on the road, a drift with no contact, or a near miss with a car that never touches. I want these tracked and scored:

- Hitting a car should cost the player speed and make the car blink for a while.
- Each bonus should show as a row on the rating dialog and add to the total.
- Brushing past cars should count towards an achievement.

This gives players a reason to drive well rather than just fast.

Today the player's car in XCarController keeps to the road in keepOnRoad. That scales speed by the angle to the road and snaps the car back inside ROAD_HALF_WIDTH. Nothing else reacts to other cars, and nothing remembers when the car was last hit. A safe drive, a clean drift or a brush past can only be judged from a record of hits and near cars.

My plan adds that record to the controller for the player only. It checks other cars by plain distance inside the timed update, and a wall scrape also counts as a hit, so keepOnRoad resets the same state:
- A car within CAR_HIT_DISTANCE halves the player's speed.
- That hit starts a flash coroutine that swaps the layer between the normal and flash layers.
- It also stops a traffic car.
- A car that enters BRUSH_PAST_DISTANCE and leaves again without touching counts as a brush past.

Items stay trigger colliders on their own layer and break in OnTriggerEnter. Using distances for cars keeps the rule simple and predictable under the stepped test host, and it lets a car be near without being hit.

There are edge cases to cover:
- While flashing, the player must not be hit again, or one contact would halve the speed every frame.
- A car that touched must be remembered until it leaves, so it is never counted as a brush past.
- A drift that had any hit must not count as perfect.

Other code has to change with this. The test scenes need rows of items and the tip labels, and the AI cars need the normal layer. The last achievement becomes the brush-past mission. The existing RaceTests score expectation must add 10 per brush past, safe drive and broken item, because bonuses can now happen in those races too. Its hold helper has to become internal so the new test can press the buttons.

The new test isolates the player by disabling the other cars. In those conditions, 20 seconds of driving should give one safe drive and two broken items, and a drift alone should be perfect. I then place a traffic car 4.5 m ahead during a second drift. The player's speed should land between 40% and 60% of before, the traffic car should drop below 1 km/h, and the player should be on the flash layer. After 2.5 s the layer should be back to normal, the perfect drift count should still be 1, and the brush past count should be 0. A resting racer placed 5 m to the outer side should then give one brush past. Finally, after the race is finished, the test checks the rating rows in order, matching the label text exactly as the dialog spells it ("Perfect Dirft x"). It also checks the total of "290" and one BrushPast achievement step.